The absence-marking services return results whose fields are named differently from one result type to the next. The summary check says "tem / podePreseguir / mensagem", and the teacher-absence result carries no message at all. Clients have to handle each shape separately. Every result should expose the same success flag and message, with the summary-existence flag kept, and their meaning unchanged.

The summary check builds VerificarSumarioResult with named arguments tem, podePreseguir and mensagem. An admin with existing summaries gets tem true, podePreseguir true and the joined list of summaries. Any other user with summaries gets tem true, podePreseguir false and the fixed refusal text. When there are no summaries, the result has tem false, podePreseguir true and the "Marcar falta do dia … ao dia … ?" prompt. The removal path returns FaltasDocenteResult(item, false) when item.Id is 0, which has no message. I am reshaping these result types around a shared temsumario/ok/message shape, so these call sites no longer compile as written. I keep named arguments rather than switching to positional ones, so the flags cannot be swapped by accident. In the no-summaries branch the message stays positional after the named ones, which C# accepts because it is still in its declared position.

For the Id 0 case ("por marcar") there is nothing to remove, so I pass an empty message and keep the false flag as it is. I do not invent wording for this case. Other callers of both types, and any front-end code that reads the old JSON property names, probably need updating too, and that still needs a look. Tests should cover each of the three branches of the summary check and the Id 0 path: the flag values, the exact message texts, and an empty message for Id 0.